When partition data carries an unknown version byte, the loader correctly marks it invalid at first. But if the rest parses and the hash matches, it ends up reported as valid anyway. Data with an unrecognised version should stay invalid after a successful read.

The loader reads the first byte and compares it to cVersion. On a mismatch it sets Valid = false and keeps reading with the same layout. At the end it recomputes the hash, throws "Hash missmatch" if it differs, and otherwise assigns Valid = true without conditions. So the early invalid mark is silently overwritten whenever the hash check passes, and an unknown version looks like good data.

I want to keep the existing behaviour of continuing to parse, since the comment says that is intended. So I will not throw or return early on the version mismatch. Instead I will record whether the version byte matched in a local and make the final assignment depend on it, so the success path sets Valid from that value. I will also adjust the comment on the mismatch path, which refers to the final assignment. A test should load bytes with a wrong version byte and a correct hash and confirm Valid is false. It should also check that a correct version with a correct hash still gives true.